While the startup version check runs, the plane on the version-check screen stays still, so the screen looks frozen during a slow check. The plane and its shadow should bob, with the shadow semi-transparent, and a test should confirm the effect actually plays.

Right now VersionCheckMono.Start gets the StartUpScene, waits on GetVersionXml, and then calls StartUp. Nothing in that path moves the plane under VersionCheck/Container/Plane. I want the scene to start the bobbing before the version fetch begins, so the motion covers the whole wait. I'll send an "InitPlane" message to the scene rather than building the animation into VersionCheckMono, because the plane belongs to the scene's layout. InitPlane still has to be written on StartUpScene. It should move the inner Plane and the Shadow in opposite directions and set the shadow image's alpha.

For the test, after the existing startup assertions I advance FrameDriver by 1.5 seconds. Then I check three things: the Plane child's local y is around +10, the Shadow's is around -10, and the Shadow Image alpha is about 0.75. I use ranges instead of exact values to allow for frame timing. The tween setup probably depends on ApplicationMgr being initialised, and its static _bInitOK flag could leak between tests. So the constructor resets ApplicationMgr._bInitOK to false, the same way it already clears GameDataMgr.